In the purchase manager, the failure callback names its failure-reason parameter with a single letter, `r`. That makes the switch and the error log harder to read than they need to be. The parameter should get a descriptive name, and purchase-failure behaviour must stay exactly the same.

OnPurchaseFailed takes the Product and a PurchaseFailureReason called `r`. It calls _commonPurchaseEnd, then switches on `r`. For UserCancelled it adds the TICKER_PURCHASE_CANCEL ticker and sets the message to "purchase canceled". It then logs the message, followed by an error line "IAP: purchase fail reason:" plus `r`. Nothing here is broken. The one-letter name just hides meaning in a callback people reread when debugging billing issues. Nearby code elsewhere has the same kind of cryptic locals (`vn`, `k`), and they are getting descriptive names in the same cleanup.

I will rename `r` to `reason` and update its two uses, the switch and the LogError concatenation. The method name and the parameter types stay as they are, so the IStoreListener contract is unaffected, and callers pass arguments by position. No tests are needed beyond checking that it compiles and that a failed purchase still logs the same text.